The appointment detail fragment no longer builds against the shared TelleLio models. Its appointment status checks, payment-method check, chat setup and book button still use old enum names, namespaces and call shapes. It also imports namespaces that are gone or unused. The fragment needs to compile against the current models with the same behaviour: cancelled appointments skip the payment-due logic, completed ones show the rating footer, and card ids go only with card payments. Other parts of the fragment also need one way to swap in a new list of appointments and redraw the service rows and pricing.

The fragment reads the first appointment's `Status` in several places and compares it to a status enum it calls `ApptStatus`. In the payment-due calculation, a status other than `Canceled` leads into the paid or unpaid branches. In the page setup, a status equal to `Completed` adds the rating header as a footer. These members no longer match the shared enum in `TelleLio.Models.Enums.AppointmentStatus`, which spells them `Cancelled` and `Complete`. The sibling partial file already compares against `AppointmentStatus.Complete`. I will alias `ApptStatus` to that enum and rename the members. The comparisons stay casts to int against `Status`, so the meaning of each branch does not change.

Several imports are stale. `BookIt.Manager`, `SharedCore.Context.Adapter.Util.Common`, `TelleLio.AndroidNS.Dialogs` and the narrow `SharedCore.WebServices.WebServiceUploadCallback` namespace either no longer exist or are not needed. I'm replacing the last one with `SharedCore.WebServices`, which the other partial file also imports. After that change, a bare `Orientation` on the service stack `LinearLayout` is probably ambiguous with another type in scope. I'll qualify it as `Android.Widget.Orientation.Vertical` rather than hunt down the colliding import.

The payment-card check is the one spot where meaning could move. Today the card id goes into the notification model only when `mPaymentSelected.Type` equals `WSPaymentMethodType.PaymentCard`. The current models express card processing as `ProcessPaymentType.Stripe`, so I'll compare against that. I still need to confirm that its numeric value matches what card methods carry in `Type`. If it doesn't, card ids would quietly stop being sent. PayPal is set elsewhere with its own type, and that should still fall through to the model default.

Two call sites change shape. The chat fragment is built with a named `pLatestChatLog:` argument. Probably the constructor's parameter name differs now, so I'll pass positionally: null for the third parameter and the latest chat log fourth. I need to check that the third parameter really accepts null and that null was its effective default before. The book button's click handler calls `BookAppointment()` with no arguments. It probably needs a boolean now, so I'll pass `false` explicitly, meaning book without requiring payment. The separate book-and-pay button should still take the payment path.

`BookOrPayAppointment` is moving out of the large partial file into a new partial file of the same class. This file has to keep compiling alongside it without duplicate members. Callers in the other partial files also need one way to replace `mAppointments` and redraw. So I'm adding a small private helper that assigns the list, calls `SetupServiceDetails()` and then `RefreshPage()`, in that order, so the pricing table reads the new items. I'm also adding a log tag constant for this class's logging. One edge case remains: the payment-due logic calls `First()`, and the fragment's own doc comment says that throws on an empty list. The helper does not guard against an empty list, so callers must pass at least one appointment.

A test should pin down four things. A cancelled first appointment skips the paid and unpaid branches. A complete appointment adds the rating footer. A card payment method puts its card id in the notification model while PayPal does not. The plain book button requests booking without payment. A further check should confirm that swapping the appointment list rebuilds the service rows and the pricing totals from the new items.